In the frame Update and Render methods, the local that stores the stopwatch reading taken before the Director call is named `basicTicks`, but the value is elapsed milliseconds, not ticks. The misleading name invites unit mistakes when someone reads or extends the timing code. The variable should be named for what it holds, and behaviour should stay the same.

Both `Update` and `Render` read `AppMain.Watch.ElapsedMilliseconds` into a local before calling `Director.Instance.Update()` or `Render()`. Afterwards they subtract that local from a fresh `ElapsedMilliseconds` reading and store the result in `_updateTime` or `_renderTime`, which probably feeds the debug display. The local is called `basicTicks`, which suggests Stopwatch ticks, a different and much finer unit. Anyone adding a tick-based measurement next to this could mix the units without noticing. The value is a start timestamp in milliseconds, so I'm renaming it `startMilliseconds` in both methods so the name states both its role and its unit.

This is a rename only. The declaration, assignment and subtraction stay the same, so `_updateTime` and `_renderTime` keep the same values. The locals are method-scoped, so no other code refers to them. I could fold the declaration and assignment into one line, but I'm keeping the existing two-line form so the change stays a pure rename. No test is needed beyond confirming that it builds and that the debug timings still show sensible values.